The lookup for a single sub-transaction detail gives no way to tell "no such record" from "read failed". When the query matches nothing, or when the database query throws, the caller still gets back a detail object holding only the key fields it passed in. The other data fields are left unset. A nearby read method also drops its exceptions without a trace. Callers need the lookup to return nothing when no row exists. Database errors should be logged and surfaced rather than hidden, so that bad state and real failures show up.

At present the lookup method builds a SubTransDetail right away and copies subTransCode, accountId and clientTransCode into it. It runs the reader and fills the remaining fields such as srvTransCode, comCode and transNumber inside the read loop. It always returns that object. If no row matches, the loop never runs, so the caller gets an object that looks valid but holds default data. The catch block is empty, so a failed query ends the same way. The read method further down has the same bare catch.

I'll track whether the read loop runs at least once, using a local flag set inside the loop. When it stays false after the finally block, the method returns null. Callers of a lookup generally expect null, and the method already returns null on an early path before the query. For the catch blocks in both methods, I'll follow the logging pattern the project seems to use elsewhere. It builds a StackFrame for file, method and line, writes through LogHelper.WriteError, then rethrows. I don't want to swallow and return null here, because that would turn a database fault back into "not found". The existing finally still closes the reader and releases the connection from SQLiteConnPool, so rethrowing leaks nothing.

Callers of both methods need a look. Code that assumed a non-null object now needs a null check, and the rethrow means exceptions can now reach callers that never expected them. Tests should pin down three cases. A missing key gives null. An existing key gives populated fields. A forced query failure both writes a log entry and propagates the exception.